The analysis code still borrows its leveling-pad and design-code vocabulary from elsewhere. Some checks compare against an earth-pad value from the application layer, and others cast to a global leveling-pad enum. The library's own leveling-pad type only knows gravel and concrete, so a wall with no pad, a stone, crushed-stone or rubble pad, or a grouted first row with no pad cannot be described at all. The design-code set also lacks a couple of codes and the short group names callers expect. I want the analysis layer to own one complete vocabulary so wall definitions round-trip and the load checks read consistently.

Right now `LevelingPdTypes` holds only `lpGravel` and `lpConcrete`. The seismic load code decides between vertical earth weight (GdEv) and component dead load (GdDc) by comparing against an application-layer earth-pad value. The sliding code casts both sides to int and compares with a global leveling-pad concrete value. Keeping two parallel enums like this is fragile: the ints can drift apart, and anything outside gravel and concrete has no home. I'm adding `lpNone`, `lpStone`, `lpCrushedStone`, `lpRubble` and `lpFirstRowGroutedNoPad` after the existing members. That keeps gravel at 0 and concrete at 1, so any stored integers or casts elsewhere probably keep their meaning. The call sites can then compare `LevelingPdTypes` values directly, with no casts.

The design-code flags enum needs more than new codes. Callers want shorter names, so I'm adding aliases: `Stiffness` and `SimplifiedStiffness` equal `AASHTO_LRFD_Stiffness`, `AASHTO` equals `AASHTO_AASHTO`, and `LRFD` equals `AASHTO_LRFD`. Aliases add no new bits, so existing masks behave the same. The genuinely new entries, `Ledge = 0x0400` and `LRFD_8th_Ed = 0x0800`, take the bits just above `AS_4678 = 0x0200`. I still need to confirm that no existing member already uses them. I'm deliberately leaving both out of the AASHTO and LRFD groups, so any membership test against those groups returns false for them. Whether the 8th edition belongs in `AASHTO_LRFD` still needs a decision.

There is an edge case in the seismic branch. Only `lpGravel` gets the GdEv factoring, so every new pad kind, including stone, crushed stone and rubble, falls through to GdDc. That needs a review. The concrete-only check in sliding likewise leaves `lpNone` and the others on the non-concrete path. The same change also moves `LoadFactor` indices over to `TLoads`, and that mapping needs careful checking. Tests should pin down the ordinal values of `lpGravel` and `lpConcrete`, the equality of each alias with its target, and that `Ledge` and `LRFD_8th_Ed` sit outside the AASHTO groups.